In the serial (ESC/POS) printer configuration view, the field that holds the connection-test message is named `rst`. The name says nothing about what it holds, so readers have to trace its uses to learn that it carries the "printer online" or "cannot connect" text. Please give it a descriptive name. Behaviour and the messages users see must stay exactly the same.

The class keeps a private string `rst` next to `recStr`, `curCom` and so on. It is set in three places. When data has been received (`recStr` is non-empty), it gets the port/baud-rate "已联机" message and `_state` becomes "1". On the successful test path, it gets the same message, is copied into `tempstr`, and is shown through `FrmConfirmDialog.SetInit`. In the catch block, it gets the "无法连接" message and is passed straight to `SetInit`. It always holds the outcome of a printer connection test, so I am renaming it `testResult`. That matches the descriptive camelCase names around it. The underscore prefix on `_state` and `_comPrint` also suggests it, but the plain lowercase style of `recStr` and `curCom` fits this string-buffer group better.

This is a pure rename. The message strings, the `_state` and `_comPrint.State` assignments, and the dialog calls stay as they are. I am leaving the redundant `tempstr` copy alone to keep the change minimal. The field is private, so every reference should be in this file, but I will do a project-wide search to make sure nothing else mentions `rst` before building. No new test is needed beyond a successful build and a manual check that both the success and failure dialogs still show the same text.